The test-command code builds its OperationStatus results through helpers with one-letter names: A for a 0/1 verdict plus detail text, L for an empty placeholder result, and k for a string-valued result. Anyone reading something like the siege or field-defeat triggers has to look up each letter to learn what kind of result is returned. The helpers should have descriptive names that say what they build, and every call site in the test commands should use them. The results themselves (values, detail strings, success/failure verdicts) must stay exactly the same.

Today every test command in this area reports through three helpers whose names tell you nothing. A takes an int and a detail string; it returns 0 or 1 in checks like ReportTroopCounts, TriggerFieldDefeat, TriggerSiegeResult, ArmSiegeResult and ClickDeploymentReady, and carries text such as "role=not-host", "fixture=missing" or a thrown exception's type and message. L("") seeds the out parameter at the top of each out-parameter method in this file before any check runs. k takes a string such as "replicated", "resolved", "missing", "invalid" or "exception", and the caller then fills in ObservedValue. Why the names are single letters is unclear. They make the code hard to review because the result kind can't be read at the call site.

The fix is a pure rename. A becomes BuildIntResult, L becomes BuildUnavailableResult, and k becomes BuildStringResult. I picked these names to describe what each helper produces. I am not changing signatures, argument order or return types, so every expression passed in stays identical: the ternaries like (valueOrDefault && missionResult != null && valueOrDefault2) ? 1 : 0, the inverted check (!flag && flag2) ? 0 : 1 in FinalizeFieldDefeat, and the concatenated detail strings. The comments about success rules (ended plus result plus broadcast; an ended encounter counting as success) stay valid, so they stay as they are.

I considered keeping the old letters as thin forwarders to the new names so that untouched files still compile. I'm rejecting that. Two names for one helper is exactly the confusion I'm removing, and the compiler will flag every stale use anyway. A bigger redesign is also possible, such as constructors or factory methods on OperationStatus itself. That would touch the type's definition and its other users for no behavioural gain, so I'm leaving it out of scope.

Beyond this file, the helper definitions must be renamed wherever they are declared. Probably that is a shared partial class or a common helper in the TestCommands namespace; I need to check. Every other file calling them has to change too. The crafted-item replication commands are one: they use L("") when the design can't be built and k for all their string outcomes. I'll go over the whole project, not just these files, because one missed site is a build break. I should also confirm that nothing looks these helpers up by name through reflection or string dispatch, since the compiler wouldn't catch that. The reflection here targets Mission.CheckMissionEnded, not our helpers, but other code deserves a look.

One edge case is name collisions. If a BuildIntResult or similar already exists with a different signature somewhere in the partial class, overload resolution could quietly pick the wrong one. So I'll search for the new names before renaming. Another is the out-parameter pattern. Each method must still assign result or jc on every path, and keeping the initial BuildUnavailableResult("") assignment preserves that.

For verification, the build succeeding is the main signal for a rename. Beyond that, the test commands should return the same RawValue and detail text as before on the paths I can hit cheaply. ReportTroopCounts without a loaded fixture should still give 0 with "fixture=missing". A non-host call to TriggerFieldDefeat should still give 0 with "role=not-host". ResolveTestCraft should still log "resolved" or "missing". If those are unchanged, the rename has not altered behaviour.